The menu ad has two problems. Tapping its close button also counts as a tap on the ad, so it opens the ad link when the player only wants to dismiss it. And when the config turns the menu ad on but leaves its picture address empty, the game never leaves the loading screen. Closing should only dismiss the ad, and a missing picture should act like having no ad, so the menu loads after the normal load time with the percent shown. The config tests should cover both cases.

In ImageLoader, MovementControl sends the ad-click hit and opens the link whenever the touch falls inside the menu ad's GUITexture screen rect. The ad fills the screen, so it covers the close button too, and a tap meant to close also opens the store link. The fix is to return early when the touch lands in the close button's rect. I build that rect the same way the button is placed: left or right by closeButtonIsLeftSide, a width/15 square, 10 pixels from the top. Touch y counts up from the bottom, so I flip it against Screen.height. Shrinking the ad's rect would be more fragile, because the button's side can change.

In the start logic, when menuAdVal parses to 1, the image check sits inside that branch. With an empty or too-short imageToLoad nothing starts, and the else branch that loads the menu after the load time never runs. I merge the image check into the outer condition so a missing picture falls through to that else branch.

For tests, I turn the existing ad-click test into a theory. A click in the middle at 640 400 must send MenuAdClicked and open the link with the referrer once. A click at 1200 750 on the close button must send MenuAdClosed and open nothing. Both must reach MenuScene. The MenuAdClosed hit probably comes from the close handler, which I should check. The no-ad test also becomes a theory: one case turns the ad off, the other keeps it on but sets img2 empty. Both must stay on Loading after 25 frames and then follow the percent.